Refreshing a chart page can start overlapping background passes. Each pass rebuilds the dynamic chart holders and refreshes every holder. The existing busy flag can be read as false by two tasks at once, so passes interleave and can corrupt the holder list. Refresh passes should run one at a time.

Each call to RefreshData currently starts a Task.Factory.StartNew that calls HandleDynamicChartHolders, which removes dynamic holders and creates new ones. It then loops over ChartHolders calling RefreshData(name) on each. The only guard is the plain bool `locked`, and its own comment admits two tasks can both read it as false. Two passes can then mutate ChartHolders while another indexes into it by Count, which can skip holders, refresh one twice or throw an out-of-range error.

I'll add a private readonly lock object and wrap the whole body of the task in a lock on it, so holder rebuilding and the refresh loop happen as one unit. I'm leaving the `locked` flag in place and only updating its comment to say that full passes are serialised by the new lock. Making the flag atomic would still let passes interleave wherever it isn't checked, so it isn't a substitute. A second pass's task now waits on the lock rather than interleaving with the first. A test should fire many RefreshData calls at once and check that no exception occurs and that each holder is refreshed exactly once per pass.